Clicking a column header of a VSDataGrid under Mono does not behave as it does on .NET. A second click on the same header should reverse the sort, but the list is sorted ascending again every time. When the bound table is already sorted on a column the table style does not show, the header click does not sort correctly at all. An example is a connection history sorted on a hidden ID. Users expect the .NET behaviour: the first click sorts ascending and the next click on that header sorts descending. The tests should cover both cases.

Today VSDataGrid's OnMouseDown hands every left press that is not a right-click to MyBase.OnMouseDown, so Mono's DataGrid does the header sorting itself. Mono decides the direction by comparing the list's sort descriptor by reference. A DataView builds a new descriptor each time, so that comparison never matches and every click sorts ascending. Mono also fails when the list's current sort is on a column the style doesn't show. So the toggle never happens, and a table pre-sorted on a hidden column breaks outright.

I can't fix Mono's comparison, so I'll do the sorting myself on a left press over a column header and skip the base call in that case. The new function f_Sort_Column looks up the current table style and the list manager's IBindingList. It picks Descending only if the column's PropertyDescriptor equals the list's SortProperty (Equals, not reference) and the current direction is Ascending. Otherwise it picks Ascending. It then calls ApplySort and refreshes.

Some cases should not lead to a sort. Both the grid's and the style's AllowSorting must allow it. The press is also consumed without sorting when the list doesn't support sorting, is empty, or the column has no descriptor. It returns False when there is no style or the column index is past the style's columns, so the base still handles grids showing none of their table styles. The header arrow would go stale, because Mono keeps it in an internal ArrowDrawingMode property. I'll set that property through reflection on every column style: the direction for the clicked column and No for the others. If the property isn't found, I skip that step. The type-ahead init on the header still runs afterwards as before.

For the tests, the existing click test in GridTests gets a second header click and checks that the first row flips back to "jean dupont". I also want the hidden-column case from the controls' example, which binds the table rather than a DataView. The Grille helper therefore needs a p_Table option that binds the DataTable directly. In that mode m_Vue is the table's DefaultView, so the assertions still have a view to read. The new test adds an unstyled "ID" column and sets the sort to "ID DESC". It then clicks the Postes header twice and expects 3, 5, 7 and then 7, 5, 3.